The button paints one picture per state (normal, hover, pressed, disabled, and a second set used once ButtonState is not "Normal"). Each picture is meant to fill the whole button, whatever its own size. Today every one of those eight draws spells out the picture's own pixel size by hand, which is noisy and easy to get wrong when a state is added. The existing test also only checks a pixel near the corner, so it would never notice a picture that fails to cover the full width. Simplify the drawing, keep the fill-the-button behaviour, and cover it in a test.

In the paint handler, the control first draws into an off-screen 32bpp bitmap `b` sized to ClientRectangle, through the Graphics `bg`. It then copies that bitmap to the screen with `g.DrawImage(b, 0, 0)`. Which picture goes into `b` depends on whether the control is enabled. If it is, MouseEn or MouseEnChange (1, 2 or 4) picks Normal, MouseDown or MouseOn from RBtnBmp or RBtnBmpChange. If it is not, ButtonState picks the Disabled picture of one set or the other. Every branch uses the same call. It is the four-argument DrawImage with a destination of `New Rectangle(0, 0, Width, Height)`, a source rectangle built from that picture's own Width and Height, and GraphicsUnit.Pixel.

That source rectangle does no work. It always names the whole picture, so all it says is "take everything and stretch it to the destination". The two-argument overload that takes only a destination rectangle already does exactly that: it scales the entire image into the rectangle. The source-rectangle form also makes each line repeat the picture's name three times. A slip such as a copied line that reads Normal.Width while drawing MouseOn would crop or over-read silently. Dropping to the destination-only overload gives eight short, uniform calls with one meaning.

I could instead factor the eight branches into a helper that picks the image and draws it. That would be a bigger restructuring of the Select Case logic than this needs, and it would mix two concerns. I'd rather keep the branch structure as it is and only change how each picture is drawn. The comment above the off-screen bitmap also talks about the "full source rectangle". It should just say the picture is stretched to Width x Height whatever its own size, so it matches the call.

A few things stay as they are. The destination stays Width x Height, not ClientRectangle; if the two ever differ, that behaviour is unchanged and is not what this is about. The `g.ResetTransform()` that only the enabled Normal branch calls also stays put. The null checks before each draw remain, so a missing picture still leaves the button unpainted for that state. Pictures whose resolution is not the screen's should probably come out the same, because the destination-only overload fits the whole image to the rectangle whatever its DPI. That is worth keeping in mind, but I don't expect a difference for the plain bitmaps the control is given.

The real gap is in the test. AssertPainted only samples pixel (10, 10). The pictures in PaintsThePictureOfEachState come from `Solid` at its default size, so nothing shows whether a picture smaller than the button is actually stretched. I'll give the button an explicit Size of 100 x 40. Each state's picture becomes a solid colour that is as high as the button but only 20 pixels wide, made with Solid(c, 20, 40). AssertPainted then also samples a point three quarters of the way across, at `button.Width * 3 \ 4`, on the same row. If a picture were drawn at its own size, that point would sit well outside it and the check would fail.

Because the pictures are solid, interpolation at the stretched edges cannot change the colour at either sampled point. The test therefore checks coverage, not filtering quality. The loop over "Normal" and "Selected" keeps exercising both picture sets, including Disabled and DisabledChange, so every one of the eight calls is hit with a narrow picture.